Handled objects in the CAD model do not expose several basic facts that code reading, writing or inspecting a drawing needs. A caller cannot ask an object for its DXF class entry, its DXF/DWG type name, its handle as the hexadecimal text DXF writes, how many persistent reactors it has, or the name of the block it lies in. A clone also loses the class it was made from. Each object should answer these questions directly, and a copy should keep its class, so that writers, validators and diagnostic tools do not have to work these facts out themselves.

Right now `DxfHandledObject` is split across partial files. The part I am in holds the handle, the reference, the extension dictionary, the persistent reactors, the extended data and the cloning through `CloneContext`. The other part declares `IGraphNode` and holds the reading and writing hooks. Among those are the chain of class lookups that starts at `GetDxfClass` and ends at `GetOrCreateSettingsClass`, which returns null, the chain from `IsEnabledInHeader` down to `SupportsModelVersion`, which returns true, and `ExecuteDeep` with its helpers. Nothing on the object records which `DxfClass` it belongs to. Nothing gives its type name or its handle in the form DXF uses, and callers have to reach into the reactor list or walk the owners by hand.

I want these facts as plain public members on the base class. `Class` is a settable `DxfClass`, so a reader can attach the class it found in the file and a writer can read it back. `EntityType` is virtual and falls back to `GetType().Name`; subclasses with a real DXF name can probably override it. `HandleString` formats `handle_` through a small nested `HandleFormatter`, in upper-case hexadecimal, so every place that writes a handle gets the same text. For a handle of zero that text is "0", which is also what the soft-pointer variant returns. `ManagesReactors` is always true. `PersistentReactorCount` returns 0 when the list has never been created, instead of forcing it into existence. `OwnerBlockName` walks `OwnerObjectSoftReference` upward and returns the name of the first `Tables.DxfBlock` it meets. It returns an empty string when the chain ends, or when it comes back to the object itself, before any block is found.

I am also moving the `IGraphNode` declaration, `ExecuteDeep`, `ExecuteDeepInternal`, `ExecuteDeepHelper` and the two virtual chains into this part. That keeps the interface next to the members that implement it and next to `extensionDictionary_`, which the default helper walks. The other part is then left with the hooks about codes, builders and DWG type numbers. The behaviour of the moved members stays exactly as it is. Each call still hands on to the next name, so an override under any of those names keeps working. `ExecuteDeepInternal` still visits an object only when `context.HandledObjects.Add` succeeds, so each node runs once. Because `Action` now appears here, I need to check that this part has `using System`; the other part can drop it.

Cloning needs one more line. `CopyFrom` should copy `Class` from the source, so the clone stays tied to the same class entry. It shares the reference rather than copying it, since a class belongs to the model's class list and not to the object.

Related model work comes in the same step. `AssignHandle` sets `Model` first, and while a drawing is being read it holds back objects that have no handle yet. `PrepareObject` relies on that. It is worth a look that readers set `Class` before they assign handles, so nothing is written without it.

Tests should check several things. `HandleString` for a handle such as 255 gives "FF", and for zero gives "0". `PersistentReactorCount` is 0 on a fresh object and follows additions. `OwnerBlockName` returns the block's name for an entity inside a block and an empty string for an object with no owner. A clone keeps the same `Class` instance. `ExecuteDeep` visits the object and its extension dictionary once each, even when it is called twice with the same context. By default the class chain gives null and `IsEnabledInHeader` gives true.